The label parameter of `insertar_ExcepcionesObservacionSintia` is misspelled as `excepciones_isnertadas` in both the SQL Server and Access data classes. The DJCP insert in the Access layer names its label `dumping_insertados`, which suggests the wrong data set. The names should read correctly and match their purpose, with no change in behaviour.

In the SQL Server class, `insertar_ExcepcionesObservacionSintia` takes a `ref Label` named `excepciones_isnertadas`. It writes the running count plus " Posiciones cargadas" into it for each row. The Access class has the same method with the same typo. The Access `insertar_NCM_DJCP` calls its label `dumping_insertados`, probably left over from a similar dumping method. That misleads anyone reading a method that loads DJCP positions. These are only naming faults. I'll rename the parameters to `excepciones_insertadas` and `djcp_insertados` and update every use inside the method bodies. The statements, including where the label update sits relative to `ExecuteNonQuery`, stay as they are.

Parameter names are part of the call surface when callers use C# named arguments. So I need to search for callers that pass `excepciones_isnertadas:` or `dumping_insertados:` and fix them. If they pass arguments by position, nothing else breaks. An interface that declares these methods should probably get the same names so the implementations match. No runtime test is needed beyond a clean build and a check that the label text is unchanged.